The garage menu no longer builds against the updated engine UI, VFX and order components. Several enum members it uses have been renamed or dropped: the order states, the loaded-object status, anchor references, anti-spill types, VFX destroy options and create options. A few calls also no longer match their current signatures or parameter names. Some of its imports point at namespaces it does not need. The garage menu should compile cleanly again and keep its current behaviour: the order slot logic, the car light effects, the cancel-order popup, the camera transitions and background loading.

Today this garage menu still speaks the older API. Slot state checks compare against OrderComponent.EOrderState.FILLED in three places: the worker animation choice, the loop that finds the first filled slot, and slot selection. The background loader check waits for LoadedObjectStatus.Ready. The four light effects are spawned with vfxDestroyOption.onlyOwnerDeath and CreateOptions.NoPhysics. The cancel popup button is built with a fontColor named argument, and its description text uses AntiSpillType.Height. On non-iOS platforms _bgRight is anchored with AnchorReference.TopRight. The camera calls are CameraTransitionOut(false) and a parameterless CameraTransitionIn(). The waiting mesh is reloaded through FastReloadIfAlreadyRequested with a single path argument.

The cause is an API move in the components this file depends on. The sibling export and car-center menus are being moved in the same pass. They switch to EOrderState.Completed, Ready and Waiting, AnchorReference.Parent, AntiSpillType.None, vfxDestroyOption.DestroyAtTheEnd and CreateOptions.None. So I map each reference here to the member the current API offers. "Filled" becomes EOrderState.Fulfilled. The loaded-object check becomes LoadedObjectStatus.Active, meaning the pending handler is still attached while the object is not yet active. The VFX calls take vfxDestroyOption.Nothing and CreateOptions.None. The popup button uses the textColor parameter name. CameraTransitionOut gets an explicit null second argument, CameraTransitionIn gets an explicit false, and the fast reload gets an explicit false as its second argument. I choose these to match what I expect the current defaults to be, and I still need to confirm that against the signatures.

I keep the code paths themselves as they are. I could restructure the slot-state checks or move the light spawning elsewhere. But the goal is to compile and keep behaviour, and reshaping logic in the same change would make regressions harder to pin down. The unused usings go too: Game.Components.Reward, Ixtarex.Engine.UI.Controls.Navigation and Ixtarex.Engine.UI.Effects. Nothing here needs them, and those namespaces may have moved.

A few mappings carry behavioural risk and need a close look.

- **Light effects.** With vfxDestroyOption.Nothing the effects are no longer tied to the owner's death. Cleanup then depends entirely on DestroyVfx running before each respawn and when the menu closes. The comment beside it already relies on that for car switches, but I still need to check the close path.
- **Background anchoring.** The comment says the background stays at the right edge on resize. AnchorReference.Parent has to be checked against that, together with the existing width and safe-inset math, on a non-iOS resize.
- **Popup text.** With AntiSpillType.None, the long localized cancel description may overflow the popup. It needs checking in a verbose language.

Several parts stay the same here: the iOS branch, the camera target lookup, the tweens and their durations, and the IsFilled and IsFulfillable checks. Other files that reference the old order-state names, VFX options or camera signatures need the same treatment. The car-center, export and truck menus are already in this pass, and the rest still need a sweep. Those cases are any other caller of CameraTransitionIn or FastReloadIfAlreadyRequested.

A test should pin down these behaviours:

- **Slot selection.** It picks the first Fulfilled slot and shows only the idle clipboard clip when that slot is fulfilled and no unfilled order is in servicing.
- **Background loading.** The handler is deferred until the loaded object becomes Active.
- **Car switching.** Switching cars leaves exactly four light effects attached to the new body and none on the old one.
- **Popup button.** The cancel popup button renders with the intended text colour.